The parameter of `CursorLocknroll` is named `visible`, but passing true locks and hides the cursor. The name says the opposite of the behaviour, so callers are likely to pass the wrong value. Rename it so it matches what it does, without changing behaviour.

Right now `CursorLocknroll(bool visible)` sets `Cursor.lockState` to Locked when the argument is true and sets `Cursor.visible` to its negation. A comment even has to explain that "the parameter means locked." The guard that skips the call while `GUIDirecter.OpenMenu` is set or the component is disabled also only applies when the argument is true. That is, it only blocks locking, while unlocking always goes through. Everything about the argument says "locked", so renaming it to `locked` removes the confusion. I could instead invert the meaning to match the old name, but that would silently flip every existing caller, so a pure rename is the better fit.

The behaviour stays identical: the same guard, the same lock mode, visibility as the inverse, and `cursorLockState` still stores the argument. The comment no longer needs to explain the mismatch, so I'll simplify it. C# callers passing positional arguments are unaffected. I should still check for any named-argument calls using `visible:`, which would break.